When a scene's OnConnect handler throws, the socket's Run silently drops every event still waiting behind the connect in that batch. If the server has already sent its first frames, those frames never reach the scene, and later frames then arrive out of step with what the scene has seen. The events left in a batch whose handler throws should still be delivered, in their original order and ahead of anything that comes in later, so that one faulty handler does not lose server data.

Today ISocket.Run takes the queued events into m_Events and walks them, calling the net handler for each one. If a handler throws, the catch block logs "Exception in Run" and clears m_Events. The comment in that block states that leftover events of the failed batch are dropped. So a throw from OnConnect discards any received frames that the receive thread queued into the same batch. The loop buffer still holds their payloads, which makes losing the events especially harmful. Later frames will be read against data that was never handed on.

I want to keep the try/catch around the whole batch and not wrap each handler call on its own. Instead I count how many events I have entered, including the one that throws, using a local counter set before the try. In the catch I take the events after that count and, under locker, insert them at the front of m_PushEvents. The next Run then delivers them first, before anything the receive thread pushes later, so the order holds. The event that threw is not retried, so OnConnect runs exactly once. The insert has to happen under the same lock the receive thread uses. Whether anything else reads m_Events between batches probably still needs a look.

The test connects with a handler whose OnConnect counts the call and then throws. The server sends two sync frames before Run handles the connect, so both sit behind the connect in one batch. Both must arrive. A third frame sent afterwards must also arrive, giving three names, which shows the stream stays in step. The test also checks that there is exactly one connect, no errors, and that the socket is still connected.